Several local variable names in the MainWindow code are vague or misleading. One is `restoredChoices`, which holds a counter snapshot taken before the window reopens. Another is `text`, which is the combo box's inner editable TextBox. Rename them to say what they hold so the self-checks and the country-commit code read clearly. Behaviour stays the same.

In the tray self-check, `restoredChoices` captures `isolatedChoices` just before `ShowFromTray` and `Close`. The check then asserts that the counter has not moved, because a saved always-minimize must not consult the choice callback again. "Restored" suggests a value that was put back, but it is really a before-snapshot, so I'll call it `choicesBefore`. In the country commit, the pattern variable `text` is bound to the `PART_EditableTextBox` found on `CountryInput`'s template. Right beside it is `CountryInput.Text` and the country name string, so `editableTextBox` avoids confusing it with a string.

This is purely a rename inside each scope. I keep the comparisons, the exception messages and the template lookup exactly as they are. Sibling MainWindow partials have similarly vague names, such as `storedText`, `proofloaded`, `grid` and `rulesBefore`. I'm renaming those in the same pass so the naming stays consistent. No new test is needed; the existing self-checks should still pass unchanged after the renames.